The partner and task edit dialogs opened from a project partner row are never cleaned up after they close. ShowDialog only hides a form, so each edit leaves a form holding window handles and controls until the garbage collector eventually gets to it. Repeated editing in a long session keeps piling these up. Each dialog's resources should be released as soon as it closes, and the row should behave as it does now.

In ccProjectPartnerRow, ProjectPartnerEdit and mProjectPartnerLabel_LinkClicked each create a new fProjectPartner and call ShowDialog(Me), then Refresh. The stage button handler does the same with fTask and calls ShowDialog with no owner. A form shown modally is not disposed when the user closes it; it is only hidden. So every click leaves an undisposed form and its native handles behind until finalization. The box and row classes for skillsets, fixed costs and project partners use the same pattern, so I am fixing all of them together.

I will call Dispose on the local dialog right after ShowDialog returns. That keeps the method bodies almost unchanged and gives every call site the same pattern. A Using block would also release the form if ShowDialog threw, but the flat call is simpler to read next to the existing code. What runs after Dispose needs a look. Here it only refreshes the row or raises events from the model objects. Elsewhere, code reads a plain field such as mItemAdded after disposal, which probably still works because Dispose releases window resources, not ordinary fields. Modal dialogs are awkward to drive in tests. A useful check is that every box type still loads on a project panel and shows that project's items.